The image optimizer samples (and the sibling optimizer program) treat every LZW-compressed image as bilevel. They re-encode it as Group 4 fax when downscaling, which can ruin colour or greyscale LZW images. Only one-component, 1-bit LZW images should take that path. A test document with an LZW colour image is also needed to show that such an image is now handled correctly.

The LZW encoder used by the tests is a private helper, lzwEncode, inside the filter decoding tests. It emits a clear code of 256 first and 257 at the end. It starts at 9-bit codes and widens to 12 bits. It takes an earlyChange parameter, and the decoder lags one code behind, which is why it uses "next - 1". The optimizer test builds its source PDF through the shared TestFiles helpers. To add an LZW-compressed 40×40 DeviceRGB image drawn at 20 pt, that test needs the same encoder. Writing a second copy would be duplication, so I'm moving the encoder unchanged into TestFiles as a public static LzwEncode. The decoding tests will call TestFiles.LzwEncode instead.

The actual fix is in the two optimizer programs. Their branch that resizes to Group4Fax accepts any LZW image. I'm narrowing it to images where ComponentCount is 1 and BitsPerComponent is 1, so the branch applies only to images that really are bilevel. What happens to colour LZW images after that depends on the code around the branch, and I still need to check it. The test should pin the result for the red image by adding an expected "20 20 rgb 3 8 jpeg no" entry to the listing of output images. The encoder's behaviour for both earlyChange values stays covered by the existing round-trip test.